The child-device linking task no longer builds. Its calls into the shared task helpers, the communication channel's procedure wait, and the data context use named arguments that those members do not declare. The channel type it takes in its constructor is also not resolved by its short name. Linking a child device (checking identification, waiting for the link procedure, saving the refreshed device, updating last-modification dates) is core to the configurator and must work again. The wanted result is a task that compiles against the current signatures and keeps its intended behaviour. The flag values it passes today must keep their meaning.

The link task does its work in order. It checks identification data, expecting one device. It aborts other procedures and starts the link procedure. It then waits on CommunicationChannel.WaitUntilProcedureStep, reporting each state change as progress step 4. On the UI thread it refills the view model and saves it through _dataContext.UpdateChildDevice. In its finally block it calls UpdateLastModifications before returning the channel to operating state. Every one of those calls uses named arguments, and the names written here do not match what the members declare. The same mismatch shows up in the sibling child-device and network-device tasks, so the helper signatures were probably renamed and this file was not brought along. Separately, Channels.Channel in the constructor is probably ambiguous or unresolved from this namespace, so I qualify it further as Communication.Channels.Channel.

I keep the named-argument style rather than switching to positional arguments. Several of these parameters are adjacent booleans, and positional true/false would hide which flag is which. For each call I map to the parameter that carries the same intent and keep the boolean value. The identification check becomes requiredNumber: 1 with checkDeviceNumber: true. The procedure wait becomes isResetAllowed: false, with the state-change lambda passed as internalStateChangedCallback, matching the update task. The last-modification update becomes isConfigurationStateActive: true, which fits because the channel is still in configuration state until EnterOperatingState runs just after.

The UpdateChildDevice call needs a closer look. It currently asks for user notification and confirmation. The declared signature, judging by the sibling calls, offers notifyCollections and updateSiteTimestamp. I pass notifyCollections: true and leave updateSiteTimestamp unset, so its default applies. I still need to check what that default is. If it does not touch the timestamp, the UpdateLastModifications call in finally probably covers it. The Errors using directive is no longer referenced, so I drop it.

Beyond a clean build, a test should pin down a few things. The identification check must require exactly one device. The procedure wait must not allow a reset. The state-change callback must still drive step-4 progress. The device must be saved with collection notification. UpdateLastModifications must run in the finally block with the configuration-state flag set, including when the procedure fails or is cancelled.